When an existing wholesale entry is opened for editing and only its quantity is changed, the unit price the cost check relies on does not follow the new quantity. Changing quantity alone should keep the stored total and recalculate the unit price, so the cost check sees correct figures.

The edit window keeps a nullable IsTotal that records which price field was typed last: true for the total, false for the unit price, and null until either is edited. When an existing wholesale record loads, txtBulkPrice gets the stored Price formatted to two decimals and txtQuantity gets the stored Quantity, but IsTotal stays null. So, probably, a quantity edit with no price edit falls through whatever branch handles null. The unit price the cost check reads is then not derived from the stored total and the new quantity, and the check works on stale or missing figures.

The fix is to set IsTotal to true at the end of the load path, treating the stored total as the value the user typed. I prefer this to adding a special null case to the quantity handler, because the existing true branch already has the behaviour I want. I also update the field's doc comment to say that an existing entry starts as true. A new entry still starts as null. A test should load an existing entry, change only the quantity, and check that the unit price equals the stored total divided by the new quantity.